Parsing a message that contains only an MSH segment currently throws, because the parser reads the segment after MSH even when there is none. An MSH-only message should parse cleanly with no further segments. Header-only messages are valid input, and a crash on them is wrong.

Parser starts at index 1 and reads segments[i].Substring(0, 3) right away to decide whether an SFT loop runs. The comment says index 0 is assumed to be MSH. When the array has only one element, reading index 1 is out of range and throws. The fix is to guard that first read: if i is past the end of segments, seg becomes an empty string. The SFT while loop then never starts, and whatever checks follow see no match either. I prefer this to wrapping the whole method in an early return, because the checks that follow probably already treat an empty seg as "nothing more". The comment on the method also needs updating so it no longer promises a throw.

The CRLF comment currently says only that the split yields empty entries, and I'm expanding it to say MessageParser drops them. That is an inference I still need to confirm in MessageParser. If it doesn't drop them, a short or empty entry would still throw on Substring, and the guard doesn't address that. Segments shorter than three characters still throw. Later reads inside and after the loop probably index segments the same way, so they need a look for the same bound problem. A test should parse an MSH-only message and expect no exception and an empty SFT list. A second test should keep a normal MSH plus SFT message parsing as before.